If a sound is played on an AudioManager layer while that layer is paused, it can take over the paused AudioSource, so ResumeLayer brings back the wrong clip. Sounds played during a pause need to use a different source, so that resuming restores the original track.

GetFreeAudioSource returns the first AudioSource on the layer that is not playing. A source paused through PausLayer also reports isPlaying as false, so a PlayOnce on the paused BGM layer picks up the paused source and replaces its clip. ResumeLayer then resumes that source, but it now holds the new clip. My fix is to have GetFreeAudioSource also skip any source in the layer's pause list, using GetPauseAudioList(audioLayer, false) and allowing for a null result. The other option is to clear the pause bookkeeping when a source is reused, but that still loses the paused track, so skipping is better.

The test extends the existing pause/resume sequence in StartTests. It plays 'jingle' with se01 on the BGM layer while the layer is paused, then resumes. It checks that the playing flags still come out false, false, true and that bgm.clip.name is still "bgm01". After that, StopByLayer should still fade bgm out.